Tapping the building before any point has been paid makes the game log an engine error, because it tries to take off a shield piece that does not exist. That tap should quietly take off nothing and leave all the shield pieces showing.

Each tap maps the points still owed onto the 31 shield pieces. nCheckNum is 31 * (Current_Opening_Object_Score - nDestroyCount * 10) / Current_Object_Max_Score, and the hidden piece is 30 - nCheckNum. When nothing has been paid yet, the remainder probably equals the max score, so nCheckNum comes out as 31. The only guard is nCheckNum > 0, so nSetNum becomes -1. GetChild(-1) then fails, and the engine logs that failure.

I will add an upper bound so that only values from 1 to 30 hide a piece. Clamping nSetNum to 0 would wrongly hide a piece on a tap that paid nothing. Checking that nSetNum is not negative would also work, but bounding nCheckNum keeps the rule next to the mapping and its comment, which I will extend to cover the 31 case. The small-remainder case that gives 0 stays as it is. A test should tap the building right after the game starts, catch the error output, and check that it is empty and that shield piece 30 is still shown.